The model code in the GalreTo.Model namespace still reaches for a few helpers through fully qualified CodeFluent names. These are Producer.GetTypeName, Templating.Template.GetTemplateType and Runtime.Utilities.ConvertUtilities.Format. Those types now live under the GalreTo namespaces, so the references should point there. Then the project resolves and builds against its own assemblies without any leftover CodeFluent dependency.

This file sits in namespace GalreTo.Model, yet it calls three helpers by fully qualified CodeFluent names. The type-name getter calls CodeFluent.Model.Producer.GetTypeName on m_element. Two type-resolution paths call CodeFluent.Model.Common.Templating.Template.GetTemplateType as the fallback when AssemblyUtilities.GetType finds nothing. The formatting override ends in CodeFluent.Runtime.Utilities.ConvertUtilities.Format. Elsewhere the code already uses GalreTo.Runtime.Utilities.XmlUtilities and GalreTo.Model.Common, so these spots are stragglers from the rename. They probably stop resolving once the old assemblies are gone.

I'll swap each prefix for the GalreTo equivalent and keep the full qualification rather than adding using directives. Other files are being cleaned of unused and ambiguous usings, and the explicit form avoids new name clashes. The behavior stays the same: the template fallback still runs only when the assembly lookup returns null, and the null return on an empty type name is untouched. Related work goes on elsewhere: GetAttribute calls with a null default get a (string)null cast, and a string literal naming the binary type moves to GalreTo. A build plus a test that resolves a template-only type name would confirm it.